Applying a plugin manifest's metadata to a tool tile always copies the manifest's release notes too. Release notes should change only when a caller asks for them. Other metadata updates, such as tags, notes and description, should not bring in release notes as a side effect.

Right now ApplyManifestMeta handles the release notes block the same way as description. Without preferExisting it overwrites ReleaseNotes whenever the manifest has non-blank text. With preferExisting it fills ReleaseNotes only when the current value is empty. So every caller that applies manifest metadata also picks up the manifest's release notes, whether that caller means to or not. I want release notes to be opt-in. I'll add an includeReleaseNotes parameter that defaults to false and gate the existing condition behind it. The preferExisting and blank-manifest rules stay exactly as they are inside that gate.

The default of false changes behaviour for existing callers. I probably need to look at each call site and pass true where release notes really should flow from the manifest. The doc comment needs to say that release notes are copied only with the new flag. Tests should cover four cases. With the flag off, ReleaseNotes stays untouched under both modes. With it on and no preferExisting, a non-blank value replaces it. With it on and preferExisting, a non-empty value is kept. With it on, a blank manifest value never clears it.